Two problems show up around disasters and big merges. When a tornado strikes, its units fly across the board for a moment, and taps made during that flight are still taken as moves. They should be refused, with no target-click feedback, so that moves cannot collide with the animation. Also, when six humans are merged, the Master Breeder message appears but the merge should still finish: once that window closes, the humans should still become a boy scout with the level-up sound, and the player should be able to keep moving units afterwards.

The tornado strike seems to leave the board open to input while its units are in flight. In the existing tornado test, the save has units on cells 0, 7, 20, 33 and 40, and the run waits three seconds after the turn before checking the counters. To cover the flight, I split that wait into two halves of 1.5 seconds. In between, I tap each of cells 0, 7, 20 and 33 and then Cell13 after each. Everything after "Sound: Tornado" must then contain no "Sound: targetClick". The existing checks stay: three TornadoGet sounds, the counter values and the Armagedon alarm. That shows the refused taps do not disturb the strike. Where the input gate should sit, whether on the tap handler or on the tornado routine, still needs a look in the board code.

The Master Breeder case is probably a merge that stops once the popup or its window takes over, so the boy scout is never made or the board stays locked. I add a scenario at the end of the rocket test, reusing the game. Humans sit on cells 15, 19, 20, 21 and 26, another on cell 0, and a unit of type 4 on cell 40. Tapping Cell0 and then Cell14 brings six humans together. After waiting twelve seconds for the window to close, the test moves the unit from 40 to 41.

The assertions pin down two things. "Sound: UpLevel" must come after "Master Breeder!!!!!", so the upgrade happens and does not simply replace the message. The saved cell 41 must hold 4, so later moves still work. I am not asserting the boy scout's unit number, since the test says nothing about it. Related code elsewhere changes along with this work: the menu, leaderboard and gift handling, the video restore, and how the snake step is saved on a merge. Those need their own tests, not this file.